The guild chat board's stone-request screen needs to build again and behave like the rest of the UI. The donate-info toggle plays dedicated GUILD_BOARD_SHOW and GUILD_BOARD_HIDE sound effects. Opening and closing the panel should instead use the standard decide and cancel sounds. The member-profile path declares its server data list with a type that no longer fits what the data pool returns, so it has to be brought back in line.

When the donate info panel is toggled, the handler flips isShowDonateInfoPanel and picks GUILD_BOARD_SHOW or GUILD_BOARD_HIDE to play through SoundSystem. I'll map showing to SoundNameList.SE.DECIDE and hiding to SoundNameList.SE.CANCEL, the usual confirm/back sounds. I'm not adding new entries or keeping the dedicated ones, because the toggle should sound like any other open and close. Nothing else in the toggle changes. A check should confirm that opening plays DECIDE, closing plays CANCEL, and the toggle alternates correctly across repeated taps.

In the profile coroutine, after Api_Users_GetUser, the result of ServerDataPool.Instance.GetList is stored as a ServerDataList. Other callers are moving to the AbstractList base type for the same call, so I'll declare it as AbstractList. That keeps GetAtIdx(0) and the cast to GuildMemberViewData. The code still assumes the first entry is the requested member. If the pool is empty or holds a different type, the cast yields null, so the following code probably deserves a look for that case. I should also confirm that AbstractList exposes GetAtIdx.